The possession logic in the CSimEngine partial class calls its helper routines through names that say nothing: heh, hek, heg, B1AAA, C1AA1, hdx, C0AA1 and hdy. Reading the jump ball, inbound, backcourt press, shot clock violation and pass code means jumping to each helper to recall what it does, which makes these paths slow to review and easy to get wrong. I want those helpers called by names that describe what they do, here and in every other part of the class, with the comments that mention them kept in step. Game behaviour must not change.

Right now every branch in this part of the engine ends in one of a handful of cryptically named calls. After a jump ball, inbound, ball-up, outlet or completed pass it calls heh with a label such as "JumpBall", "Inbound", "BallUp", "Outlet", "PassOK", "PassStop" or "PassHelp". On a steal, a mistake, eight seconds or a shot clock violation it calls heg and then B1AAA. A foul with no free throws ends in C1AA1 before leaving, and the action dispatcher sends "Drive", "Dribble" and "Shot" to hdx, C0AA1 and hdy. None of these names reveal their purpose, so the comments already have to explain them, for example the note that hby is set to the handler's defender before heg and B1AAA run.

The names should carry the meaning. heh becomes WaitAFew, since it is called with a play label after each step of a play. heg becomes HandleTurnOver, because it appears in exactly the turnover branches. B1AAA, which always follows it, becomes MoveToNewBasket. C1AA1, which runs when a fouled possession goes on without free throws and, in the rebound code, after defensive rebounds and most offensive ones, becomes RestartShotClock. hek becomes AddEndurance, hdx becomes ExecuteDrive and C0AA1 becomes GiveTheBall. hdy becomes Play24GB1; that name is still not very descriptive, but it is what the other files will call the shot path, so I keep the two in step. I leave B0AAA, hei, hdk, hde, hdf and C6AA1 alone for now. Renaming the state objects touches far more lines, and mixing that into this change would make it harder to check that nothing but names moved.

The rename has to be a pure rename. The order of calls matters and stays as it is: HandleTurnOver still comes before MoveToNewBasket everywhere, hby is still assigned before both on a shot clock violation, PotentialAssistBy is still set only around the outlet WaitAFew call and cleared right after, and the fast-break rolls in the steal and stolen-pass branches are left untouched. The string arguments passed to WaitAFew must be passed through exactly as they are, since whatever records the play probably keys off them.

Because CSimEngine is a partial class, the helpers are also called from other files: the rebound handlers call C1AA1, B1AAA and heh, the drive or help-defence code calls heg and B1AAA, and the shot code reaches the same routines under yet other names. Every one of those call sites, and the method declarations themselves, has to move at the same time or the build breaks. VB is case-insensitive, so I need to check that none of the new names collides with an existing member, field or local anywhere in the class. Comments that name the old helpers, including the ones about hby, the outlet assister and when the shot clock restarts after a block, get the new names too.

There is no behaviour to add, so the main safeguard is the compiler: any missed call site or leftover declaration shows up at once. I should also search for the old identifiers as whole words across the project afterwards, since a stray reference in a comment will not fail the build but will mislead the next reader.

For testing, I want a simulated game with a fixed random seed to produce the same play-by-play and box score before and after the rename. That pins down that turnovers, fast breaks, shot clock resets and pass outcomes still happen at the same moments. A quick check that the labels passed to WaitAFew reach the play log unchanged would also be worth having.